The story can't be exercised in the test host right now. The player-based UI's mission canvas is an empty canvas with no dialog box inside it, so mission dialog lines have nowhere to appear and there is nothing to press continue on. There is also no standalone mission canvas resource, so cutscene page books loaded from Addressables have nowhere to show. We need both pieces in the registered prefabs: a mission dialog box with its line text, continue prompt and speaker picture, and a separate mission canvas for cutscenes. With those, story missions, dialogs and cutscenes can run end to end under test.

Right now `PlayerBasedUI` sets `missionCanvas` to a bare `ChildCanvas<UIPlayerBasedMissionCanvas>(root, "Mission-Canvas")`. That canvas has no `missionDialog`. The new story tests look up `UIPlayerBasedMissionDialog` through `GetComponentInChildren(true)`, call `IsShowing()` on it and read its `text`, so they need a real dialog component that is wired to text and image children. `Register` also lacks a "Prefabs/UI/Mission-Canvas" resource. The story's cutscenes (page books from Addressables) are shown under that canvas, so loading one would probably find nothing.

I'll add a small `MissionCanvas(Transform parent)` builder. It keeps `ChildCanvas` for the canvas and adds a "MissionDialog" child using `Ui.Child<UIPlayerBasedMissionDialog>`. It sets `dialogText` to a "Text" TMP child, `promptText` to a "Prompt" TMP child and `wobblySpriteImage` to a "Speaker" Image, then sets `missionDialog` on the canvas. I'm keeping this in a separate helper rather than inlining it in the `.Set` chain, because the other canvases with real contents, such as the job canvas, follow the same pattern, and the chain stays readable. For the top-level cutscene canvas, `Canvas<UIMissionCanvas>("Mission-Canvas").gameObject` is enough, since nothing in the tests needs more structure under it yet. The field names I'm setting must match the serialized fields on `UIPlayerBasedMissionDialog` and `UIPlayerBasedMissionCanvas` exactly. I still need to check them, because `Set` works by name and a typo would only show up at runtime. I should also check whether the dialog's `Awake` or its show logic touches any other field, such as an animator or root object, that would be null here.

The tests should pin down a few things. After `Prefabs.Register` and hosting a player, the dialog box is found under the player UI and isn't showing at first. When a mission plays a `MissionDialogScriptableObject`, `ShownLine` is its first line. Pressing submit twice moves to the next line, because the first press only finishes the typing, and the box closes after the last line. A cutscene also needs to resolve the "Prefabs/UI/Mission-Canvas" resource.